When a session is imported, the driver and track written in the .xrk header are copied into the library. Those header values are often wrong or inconsistent. Imported sessions should keep driver and track empty until someone sets them with the tags panel, so the library only shows names a person has chosen.

`Library.Fill` reads the .xrk and builds a filled `DashSession` from it. That session carries the lap count, date and time, and best lap number and duration. It also carries `Driver` and `Track`, copied straight from `info`. Because of that, every import puts header names into the entry, and `DatabaseField.Driver` and `Track` come out already filled. I will stop copying those two fields in `Fill` and keep everything else it derives. I will also update the doc comment so it lists only laps, real date/time and best lap. The path where the file cannot be read still returns the session unchanged.

Tests that depended on header names have to tag driver and track explicitly after import, the way the tags panel does. Orderings should go through `Value(DatabaseField.Driver)`, not `Session.Driver`. An import test with no tagging should check that driver and track are empty strings while date, laps and best lap are still filled in. Other callers that read `Session.Driver` or `Session.Track` probably need a look too.